The pet registration form has three reliability problems. After the form is cleared for a new pet, the previously chosen client is still remembered, so a new pet can end up linked to the last client even though the client field looks empty. After a new pet is inserted, its id is guessed as the highest id in the table, so with other users saving at the same time the cached row, grid selection and photo file name can point to someone else's pet. Finally, saving a bath/grooming update or a clinical observation fails with an unhandled error when the database connection cannot be opened. All three should behave correctly.

Limpar clears the product and group ids and empties edtCliente, but its comment says id_clifor, id_especie and id_raca are deliberately left alone. For species and breed that holds, because Validar recomputes them before saving. Nothing shown recomputes id_clifor, though, so the hidden state no longer matches the visible field. The insert then binds whatever id_clifor is left over. A user who clears the form and types a new pet without choosing a client probably gets the pet attached to the previous client. I will reset id_clifor to 0 in Limpar and update the summary so it only names species and breed. I still need to check that Validar, or the client lookup, rejects an id_clifor of 0 so that such a save stops instead of writing a zero foreign key.

The insert into pet_cadastro runs with ExecuteNonQuery, and then sPedCad.BuscaMaxId reads the highest id as the new id_pet. That id is used for the cached ClassPetListCad entry, the grid selection and the photo file name. If another workstation inserts a pet between the two statements, all three get the wrong id. This is a race, not a bug that shows up every time. PostgreSQL can return the generated key from the insert itself, so I will add "returning id_pet" and read it with ExecuteScalar in one round trip. Convert.ToInt32 turns the returned object into an int. I considered wrapping the insert and max lookup in a transaction, but that only narrows the window and costs more. I also need to check whether BuscaMaxId is still used anywhere else before deciding whether to keep it.

In UpdateBanhoTosa, Conex1.Open() is called before the try. Its comment even says that a failure while opening the connection reaches the caller. The observation insert has the same shape: the connection opens outside the try that protects ExecuteNonQuery. An unreachable server therefore escapes the handling that execute errors already get. Moving Open() inside each try, after the command and its parameters are built, sends connection failures through the existing catch. Building the command on an unopened connection is fine in Npgsql, because only execution needs it open.

There is also a method further down that does not change its structure but has a comment that says "As in UpdateBanhoTosa". That cross-reference will become false, so I will make the comment stand on its own and leave that method's Open placement as it is. I am not touching other methods in this change.

Edge cases to keep in mind. ExecuteScalar on an insert with a returning clause yields the single id value, and if the insert fails it throws just as ExecuteNonQuery did, so whatever error handling surrounds the insert still applies. A missing birth date is still cached as default(DateTime), as the surrounding comment describes. Resetting id_clifor matters only for the new-pet path. If Limpar is also called after an edit or a delete, clearing the client there is harmless because a fresh selection sets it again.

A test should clear the form after saving a pet for one client, save another without choosing a client, and confirm the earlier client is not used. Another should insert a pet while a second row is inserted concurrently and confirm the cached id, grid selection and photo name match the row just created. Finally, with an invalid connection string, saving a bath/grooming update and an observation should take the handled error path instead of throwing to the caller.